Chests won in matches can't be exercised end to end in the headless host. A player with a closed game chest should be able to open the Chests tab from the training seasons menu and see it priced at 6 gold. From there they should start opening it, pay gold to finish it, and claim the reward. The server-side state has to end up consistent: gold and silver adjusted and the chest removed. Right now nothing checks this flow, so regressions in it go unnoticed.

The host already builds the canvas and wires up popups and menu content such as the season rewards panel and season tasks menu. The game chest flow needs two UI pieces it doesn't currently populate. ChestsPanel needs its array of ChestCell cells, and ChestInfoNotification needs its ChestRewardInfo reward cells. Without them the panel and the popup probably fail or render nothing when the test drives them. In the host setup I'll fill each one with three cells, one per child: chest1..3 under the panel and reward1..3 under the notification. This matches the existing style of setting private fields by reflection, so I'm not adding scaffolding to production classes.

For the test, I seed the chest in the stored account's ScriptData.ChestsState.game. The seed is a Bronze chest with status Closed and a one-hour duration, written into playfab-store.json before the script runs. That mimics what the server keeps after a match. The script navigates through trainingSeasonsButton to the chests tab and waits for priceText "6". It then clicks open, unlock (buy), open and close in order. The wait steps give the cloud script calls time to settle.

The test has to pin down several things. The reward line should read "Seasons/Silver: 50-100". All three cloud scripts should be called: openGameChest, buyGameChest and rewardGameChest. Gold should be 20 - 6 + 2, which suggests the reward also grants 2 gold, but I should confirm that in the chest config. Silver should land between 350 and 400, which covers the random 50–100 roll on the starting balance. The game chest list should be empty afterwards, so a claimed chest doesn't linger.